The Welrolio UI code is hard to read because of misspelled and meaningless names. In the common window, the screensaver-timer reset method is misspelled "Rest" instead of "Reset". The shake animation uses single-letter locals. The click-effect raycast uses capitalised locals, one of them named `Event`. A single window is held in a variable called `windows`. Other windows have the same kinds of problems. This is a readability cleanup: names should say what they mean, and the behaviour of every window and animation must stay exactly the same.

In the common window, `Init` and `PlayTipsAnimation` call `RestTipsInterstitialTime`, and so does the callback at the end of the tips sequence. That method sets `m_tipsAttackTimer` to `Time.time + 60 * 1`, which is the screensaver countdown reset, so "Rest" is plainly a typo for "Reset". It is a private method, so renaming it only touches call sites inside this class, and the compiler will flag any I miss. I'm correcting the spelling rather than picking a new name because its summary comment already describes it as resetting the screensaver timer.

The tips sequence loops three times. Each pass scales the magnifier up, rotates it back and forth using two locals `a` (0.1f) and `b` (20), adds a zero-angle rotation step, scales it back, and waits 0.5 seconds. `a` is used as the duration of each rotation step and `b` as the angle, so I'll call them `shakeTime` and `shakeAngle`. I considered promoting them to serialized fields or constants. I'm rejecting that because it would widen the scope beyond renaming. Every value and every call order stays exactly as it is.

`ShowClickEffect` builds a `PointerEventData` in a local named `Event` and collects raycast hits into `Results`, then returns early if anything was hit. `Event` shadows a well-known Unity type name and both break the lower-camel convention for locals, so I'll use `eventData` and `results`. Likewise, in the skip branch the result of `OpenWindow<Window_CW>` is a single window, so `windows` becomes `window`, which matches how other code names a fetched window.

The cleanup spans other files too. In the Window_CW class, a countdown local `num` becomes `waitTime`. `ShowCongratulation` has a parameter named like a field, `m_SelectFinishCallBack`, which becomes `selectFinishCallBack`. Calls like `GetText(560.ToString())` become the string literal "560", which is the same string. The same literal substitution applies elsewhere for "541", "204", "105", and `2.ToString()` becoming "2", along with dropping redundant parentheses in negated conditions. The tips window has `ShowTyep` and `EnterFisrtTip`, which I'll correct to `ShowType` and `EnterFirstTip`, and the static `Extension.Visiable(x)` calls become extension-method calls on the object.

One spot needs care. In `EnterFisrtTip`, `float ID = tempList[i].ID - type` becomes an `int idOffset`, and `type` is renamed `missionTipBase`. Storing an int difference in a float and comparing it with `>= 0` gives the same result as doing it in int for any realistic tip ID, but I should confirm that `TipsInfo.ID` really is an int so the new declaration compiles without a cast. The `Visiable`/`InVisiable` rewrite also assumes those are declared as `this`-extension methods, which still needs a look. I also need to check that no reflection, string-based invoke, or Unity event binding refers to the renamed methods. The two typo'd tips-window methods are private, and so is the reset method, so that is probably fine, but it's worth a search.

There's no new behaviour to test, so the check is a regression one. The project should compile. The screensaver should fire after the 60-second idle and reset after its animation. Opening the tips window should stop the animation. The click effect should still be suppressed over UI hits. Localized strings for IDs 105, 110, 204, 212, 541 and 560 should still render with their substitutions.